When a new account is added in the accounts grid, the last-transactions grid keeps its old transaction editor. Adding a transaction right afterwards can pre-select or save against the wrong account. After any change to the accounts list, the editor should show the right default account, and the transaction should be saved on the account the user sees in it.

The main form builds the editor for dataGridViewLastTransaction once, through createTransactionEditor(), and rebuilds it only in DataCurrencyUpdated, which handles currency data updates. dataAccounts has an error handler attached but nothing listens for its updates. The editor therefore keeps the account list and default selection it had before a row was added to dataGridViewAccounts. The combo box and the saved account can then drift apart, probably because the editor's cached list no longer matches the refreshed data. The fix follows the currency pattern. I subscribe to dataAccounts.OnDataUpdated and rebuild the editor in a matching DataAccountsUpdated handler. Re-synchronising the cached editor by hand would duplicate logic that createTransactionEditor already owns, so rebuilding is the simpler route.

The subscription has to happen before dataAccounts.Open, so that updates fired by the initial load also reach the handler. A test should add an account, open the add-transaction editor and read the selected account. It should then save a transaction and check that vTransactions records that same account name.